In the sensor-building loop, the lists named `xdat` and `ydat` hold sample values and timestamps. That is the reverse of what the names suggest, and only a comment warns readers. Rename them so the code describes itself and the call to `InitializeFromArray` reads correctly without the explanatory note.

Right now the loop fills `xdat` with each item of `values` as a double and `ydat` with the matching item of `times` as a long. It then calls `s.InitializeFromArray(name, ydat, xdat)`. The behaviour is fine, but the names are swapped relative to their contents, so a comment is needed to explain that xdat is values and ydat is timestamps. Someone editing this could easily pass them in the "obvious" x-then-y order and silently break every sensor. I'll rename them to `sampleValues` and `sampleTimes` and delete the apology comment. Renaming is better than reordering the call or relying on the comment, because the names themselves then carry the meaning.

The argument order stays exactly the same: name, then times, then values. The comment about times needing at least as many items as values stays too. No semantics change, so the existing tests should pass untouched. A test worth keeping pins that the first sensor built has its timestamps from `times` and its values from `values`.